The character shop's "are you sure" buy dialog decides its layout by asking `Localization` whether the game is in Persian. That is not where the chosen language is kept. The dialog can therefore put the price, label and character name in the wrong order for Persian players. It should follow the language the game actually uses.

In `SelectCharacterPage`, the buy confirmation branches on `Localization.Instance.Persian`. The Persian branch localizes the price and puts it first. The other branch passes the raw price, then the character name, then the "Price" label. The language choice is held on `TextManager`: the startup code sets `TextManager`'s `Persian` flag from the `GAME_LANGUAGE` setting. `Localization.Instance.Persian` probably does not track that choice, so the branch can pick the wrong layout. I switch the check to `TextManager.MyInstance.Persian` so there is one source of truth. I am not copying the flag into `Localization`, because keeping two copies in sync is the same problem again.

I only change the condition. The format strings and text lookups in both branches stay as they are. The else branch still calls `Localization.Instance.GetText` for the character name, which is worth a separate look. `Sharing` makes the same Persian check to choose its texture and needs the same switch. A test should set `TextManager.MyInstance.Persian` to true and then false. It should check that the dialog text follows the Persian order in the first case and the other order in the second.